The new print key map always includes the colour code, colour, size, fabric and base-fabric fields, even though the isCloth flag is passed in. Non-clothing print screens have no such columns in their rows, so the mapping points at data that doesn't exist. Those fields should appear only when printing clothing.

GetNewPrintKeyValue takes isCloth but ignores it. The comment even says the same map is returned whatever its value. Every caller therefore gets 色码, 颜色, 尺码, 面料 and 底料 mapped to colorcm_bar, color_name, cm_name, fabric and base_fabric. Only the clothing print screens' rows carry those columns. For other goods, the template fields would be looked up against columns that aren't there, which probably fails or prints blanks, depending on how the caller reads the row.

The simplest fix is to add those five entries only inside an isCloth branch. The other entries, including 备注 and the memo fields, stay unconditional. I'll rewrite the comment so it states the new rule. I'll also check the callers to make sure each one passes isCloth correctly, and check any consumer that expects the clothing keys always to be present. A test should confirm that isCloth false leaves out exactly those five keys, and that isCloth true still includes them with the same mappings.